The rewards wallet screen still logs analytics and anchors its UI through the old names. The tracking constants read like REWARDS_WALLET_VIEW_START and REWARDS_REWARD_SELECTED, and the anchor locations read like MIDDLE_RIGHT and MIDDLE. The rest of the project is moving to a consistent scheme: area-prefixed event names such as Wallet_View and Wallet_ItemClick, and anchor locations such as MiddleRight and MiddleCenter. This view needs to follow that scheme so it keeps compiling once the old names are retired. Its wallet view and item-click events should keep going out with the same section parameter, and its popsicle and empty-section text should stay in the same positions.

Today RewardsWalletView logs the wallet view event at two points. One is at the end of preparing the view, after the base CardSliderView prepare coroutine. The other is when a sort-by button is selected. Both pass the current section name under "st2" and use TrackingCommon.REWARDS_WALLET_VIEW_START. Selecting a reward logs TrackingCommon.REWARDS_REWARD_SELECTED with the same "st2" parameter. Layout uses NinePointAnchor.Location.MIDDLE_RIGHT for the sort-by popsicle and NinePointAnchor.Location.MIDDLE for the empty-section message.

The need comes from a project-wide rename of both enums. Other managers are switching in step. TimedBonusManager moves to DailyBonus_Loading and DailyBonus_Loaded, and to LowerLeft in place of BOTTOM_LEFT. BingoController moves to Bingo_SpinManual and Bingo_PromoView. LowFundsDialog moves to LowFunds_Chips and Error_StoreConnection. Once TrackingCommon and NinePointAnchor.Location drop the old members, this file stops compiling. My job here is to map each old name to its new counterpart: Wallet_View, Wallet_ItemClick, MiddleRight and MiddleCenter.

I am doing a straight rename rather than keeping old aliases on the enums. Aliases would keep two vocabularies alive, and the point of the work is one consistent scheme. The one mapping I have to judge is MIDDLE to MiddleCenter. The new naming has Middle, Upper and Lower rows crossed with Left, Center and Right columns, so the old bare MIDDLE must be the center cell. If it mapped anywhere else, the empty-section text would shift. I also keep the event parameters and call sites exactly as they are, so dashboards still get "st2" with the section name. Whether the string each constant resolves to through ConfigManager.Analytics.GetCommonTrackingEvent stays the same is probably set in the analytics config, and that still needs a look. If the emitted event names change, any reporting keyed on the old strings would break.

The sort-selected handler reuses the view event instead of having its own. I keep that behaviour and just point it at Wallet_View, because changing what gets counted is outside a rename. I also need to check that the renamed members exist with these exact spellings. The mixed casing used elsewhere, such as DailyChestBonus_Loaded rather than DailyBonusChest, shows the new names are not mechanical transforms of the old ones. Any other reference to the old constants still needs to be found across the project, since the compiler will flag only the removed ones.

A test should pin down the resolved event for Wallet_View and Wallet_ItemClick, and confirm the "st2" dictionary still carries the current section name. It should also confirm that MiddleRight and MiddleCenter place the popsicle and the empty-section text where MIDDLE_RIGHT and MIDDLE did.